A comment in the rights control splits a short sentence, "With no right, all of these are collapsed.", across two lines for no reason. The line break makes the explanation of the toggle visibility rules harder to read. It should be one continuous line, and the wording should not change.

The comment sits above the block that sets the visibility of toggles such as tbConfidentialAttributes, tbConfidentialDocuments and tbMoveAsset. It explains that each toggle belongs to one resource kind and that all of them collapse when ResourceRight is null. Its last sentence breaks after "all of", which probably came from an earlier edit that shortened the line without reflowing it. I am only joining those two lines into one. The wording stays as it is, because it already matches the code: every condition checks ResourceRight != null before comparing ResourceType, so "collapsed with no right" is accurate.

I am not touching the visibility expressions. Nothing about runtime behaviour changes, so no test is needed. If anything, a quick build confirms that the comment edit did not break anything. No other files change alongside this one, and this edit has no dependency on them.